When an AI human leaves this confused/psycho shooting state, its shooting loop can keep running, so the enemy may keep firing or aiming after the state has ended. The loop must reliably stop on exit, and no shooting logic from this state should outlive it.

Right now Enter starts ShootingLoop on Beh.StateMachine by passing the IEnumerator, and Exit tries to stop it with StopCoroutine("ShootingLoop"). The existing comment already points out the problem: stopping by name only affects coroutines that were started by name. So the call in Exit probably does nothing, and the loop keeps running after the state has ended. This happens even though Exit also calls EndApplyAimAngle, OnShootingEnd and EndPsycho.

I could switch the start to the string overload so the stop-by-name matches. But that relies on a string lookup, and the coroutine lives on the state machine, not on this class, which is the same object Exit calls StopCoroutine on, so name lookup would find it only if Enter also used the string form. Instead I'll keep the Coroutine handle that StartCoroutine returns in a field, stop it through that handle in Exit, and then clear the field. The null check covers Exit running without a matching Enter, and clearing the field keeps a second Exit harmless. A test should enter the state, exit it, and check that ShootingLoop no longer advances or fires afterward.